The SmugMug sign-in windows carry a field and constructor parameter named with odd P/L suffixes (callingWindowP, callingWindowL). This naming is unclear and inconsistent with the surrounding code and its doc comment, which describes the value as the calling window. The field and parameter should read plainly, with no change in behaviour.

SmugmugBrowser keeps a private string, callingWindowP, that its constructor fills from a parameter called callingWindowL. After the account is saved and updateAccountInfoInMainDB runs, the field is compared case-insensitively, via ToUpper, against "NEW" and "OLD" to decide whether to call mainFrm.AddNewAccountToList and GetAddedFolders_exist. The suffixes carry no meaning I can state, and the doc comment simply talks about the calling window. I want both the field and the parameter to be callingWindow, with the constructor assigning this.callingWindow = callingWindow. That form is idiomatic in C# and avoids inventing a new pair of distinct names.

The rename is internal. The field is private and C# callers pass constructor arguments by position unless they use named arguments, so the only places to touch are the field and parameter declarations, the assignment and the two comparisons. The Mac-side SmugmugWebViewController uses the same pattern, so I'll rename it the same way to keep the two in step. Because the parameter shadows the field, the assignment must keep the this. qualifier. Any call site that passes callingWindowL as a named argument still needs a look. No test beyond a build seems needed. If I wanted one, it would check that "new" and "OLD" still refresh the list and that any other value does not.